When a web dialog's popup browser fails to load a page, the "Service Error" message box is shown directly from the load-error handler, which runs on a browser thread rather than the UI thread. The box should appear on the opener's UI thread. Loads that are merely aborted should not be reported as errors at all.

The popup ChromiumWebBrowser gets a LoadError handler that builds the localized message and calls MessageBox.Show with browser.FindForm() as owner, all inside the handler itself. CefSharp raises LoadError on a browser thread, so the code touches a WinForms control and shows a modal box off the UI thread. It also reports every error code, including CefErrorCode.Aborted, which is probably just a cancelled or superseded navigation and not a real service failure. I'll return early on Aborted. Everything else goes through browser.BeginInvoke so the box shows on the opener's UI thread. I'm choosing BeginInvoke over Invoke so the browser thread isn't blocked while the modal box waits for the user.

For the test, a dialog should load a file URL that doesn't exist, then check that the "Service Error" box is created on the main thread (InvokeRequired is false) and close it. The timer-based modal-answering helper from the download tests can move into the shared Ui class so both tests use it.